The project does not compile cleanly because interface implementation declarations across several classes disagree with the interfaces they name. In ComponentLabelProcedures, MapWithoutLanguage and Map claim to implement IComponentLabelProcedures members, and that claim probably does not hold. The build should succeed with each method tied only to an interface member that really exists, and the mapping behaviour must stay the same.

MapWithoutLanguage copies each option from a Belmebex.IComponentLabelOptions into a new ComponentLabelOptionsDTO. Map throws ArgumentNullException when aTokens is Nothing and otherwise builds fresh LabelToken objects, keeping Value, Style, Type and order. Both methods carry an Implements IComponentLabelProcedures clause. The probable cause of the build failure is that IComponentLabelProcedures does not declare these members with these signatures, or that the class does not list the interface at all. I still need to confirm which. Elsewhere the same cleanup adds missing Implements clauses, fully qualifies some type names and drops the Interfaces prefix from IMaterialProcedures.

The code suggests another fix: declare both members on IComponentLabelProcedures so the clauses become valid. I would rather not, because that widens the interface for a Friend helper class. The smaller fix is to drop the two clauses and keep the methods Public. Before doing that, I need to check whether any caller reaches these methods through the interface. Such a caller would stop compiling and would need to call the class directly. Tests should show that both methods behave exactly as before. Map on Nothing throws, an empty list returns an empty list, and the result shares no token objects with the input. MapWithoutLanguage still copies every option.